Pressing resume while a pause is still waiting for its panel clip to finish does not stick. Time snaps back to normal, but the pending pause then freezes the game anyway, leaving the player stuck with controls enabled and no pause panel. Resume should cancel a pending pause.

Today `pauseResumeBtn` unpauses audio and starts `waitTime(0,false,false)`, which sets the time scale back to 1 straight away. It then plays "pauseDownAnimation" and re-enables the control buttons. The pause started from the pause button is probably a `waitTime` coroutine that holds off until the clip ends, with `isPause` marking it as pending. Resume never touches that coroutine. So when it runs out, it sets `Time.timeScale` to 0 after the player has already resumed. The existing test even expects that freeze after resume.

When `isPause` is set, I will stop the pending coroutine with `StopAllCoroutines` and clear `isPause`, rather than queue yet another `waitTime`. Time was never frozen, so there is nothing to undo. The non-pending path stays as it is. `StopAllCoroutines` ends every coroutine on this behaviour, so I still need to check that nothing else runs there at that moment. Tracking the single handle would be narrower. The test should click pause and then resume at once, run about a second, and confirm the time scale is still 1. It should also check that a double-clicked pause still freezes after the clip.